The share/entry screen subscribes to oauth and share callbacks on the Facebook, Twitter, SinaWeibo and Weixin singletons but never unsubscribes. After the screen is destroyed, those events still call into a dead component. Callbacks should only reach a live screen.

In setup, fenxiang_jinru adds oauthCallback to OnOauthCallBack on Facebook, Twitter and SinaWeibo. It adds OnShareCallBack to OnCallBack on those three and on Weixin. Those instances outlive the scene, so each return to this screen adds another handler. Stale delegates then point at destroyed MonoBehaviours, which probably means duplicate handling or errors when they touch their GameObject. I'll mirror the subscriptions in OnDestroy, removing the same seven handlers from the same events. OnDestroy suits this better than OnDisable because subscription isn't tied to enable state. Unsubscribing a handler that was never added is harmless. I still need to check whether any instance could already be gone at teardown.

A test should re-enter this screen and fire one callback. It should then assert the handler runs only once, and that nothing runs after the screen is destroyed. The coin-round fixes elsewhere are a separate concern.